The shared response type for API requests still carries the old IfitResponse name. It is being renamed to FenrevioResponse. The Android test screen's delete-workout-from-history and log-weight buttons must use the new name so the Android project keeps compiling alongside the core library.

In this Android screen, btnDeleteWorkoutFromHistoryPressed runs a DeleteWorkoutFromHistoryRequest, and btnLogWeightPressed runs a LogWeightRequest. Each passes Execute an anonymous delegate whose parameter is typed IfitResponse. Each delegate then treats a null response as failure, showing a toast such as "LogWeightRequest failed". The core layer is renaming that response type to FenrevioResponse in the follow helpers, the business-layer callbacks and UserFollowRequestWithTimeout. Once the old name is gone, these delegates no longer match the callback type Execute probably expects, and the file stops compiling.

This is a type rename only. I update the parameter type in both delegates and leave their bodies alone, so the null check and the toasts behave as before. I could swap the explicit delegate for an untyped lambda to avoid naming the type at all. I keep the explicit form to match the style used across the codebase. I still need to search the rest of the Android project for leftover IfitResponse references. A build that compiles is the real check here. Beyond that, a quick run of both buttons should confirm the toasts on failure are unchanged.